The cross-section stakeout report code carries redundant casts. In two places it wraps the point-to-point label from SCS900Strings.Value_PtToPtFormat in an explicit NLSmartString cast before building a ReportGroupItem. The same cleanup is needed where staked-point design surface info is read through an IGCShapeObject cast. These casts add noise and hide what the types really are. The code should read plainly and keep the same report output and behaviour.

Today, in both places where the report walks consecutive points, I compute start and end grade and slope distance. Then I build a ReportGroupItem whose title is the formatted "point to point" string, cast explicitly to NLSmartString. That cast is probably redundant: either Value_PtToPtFormat already returns NLSmartString, or an implicit conversion exists that the ReportGroupItem constructor parameter picks up. Dropping it leaves overload selection and the produced label unchanged. I still need to confirm that ReportGroupItem has no other three-argument overload, taking a plain string for example, that could win once the cast is gone. If one exists, behaviour could shift quietly. The two blocks are near duplicates, so I change both the same way and leave merging them for another time.

The related cleanup elsewhere removes the (IGCShapeObject) casts around stkPoint when indexing PointAttributes.DesignSurfaceInfo. That only compiles cleanly if stkPoint's static type exposes that indexer itself, or does so without ambiguity through interface implementation, so I will check it. The null guard stays, so an existing value is still not overwritten with null. A test should build a cross-section report and assert that the point-to-point group titles and values are unchanged. It should also check that design surface info is copied when present and kept when the staked point lacks it.